The HTML dialog's browser view model does not compile. `ViewModelBase` and `BrowserWindow` resolve ambiguously, and the named arguments it passes when it builds the browser settings do not match that constructor's parameter names. We need the dialog project to build again, with no change in behaviour, so the error page and the JavaScript API the dialog gives its page can be built and tested.

`BrowserControlViewModel` derives from a bare `ViewModelBase` and holds a bare `BrowserWindow`. Both names are probably visible from more than one imported namespace, so the compiler cannot choose between them. I mean the MVVM Light base, `GalaSoft.MvvmLight.ViewModelBase`, and the platform browser, `BelreVo.Platform.Browser.BrowserWindow`. I will write those full names on the class declaration, the field and the `new` in the constructor. A using alias would also work, but it hides which type is meant, and the full name is only needed in four places. `JsRegistryWrapperFactory.Create` takes the same `BrowserWindow`, so it gets the same full name.

The settings object is built with named arguments, and two names are wrong: `applicationInterface` and `applicationDirtyState`. As far as I can tell, the constructor calls them `browserApp` and `dirtyState`; I will check the signature before renaming. The values passed stay the same, so nothing changes at run time.

For tests, `DefaultErrorPage` should put an integer `ErrorCode` into the HTML and report an error when the code is a string. The dialog registers `Argument` with no access type, so `RegisterProperty` should default to `READ_WRITE`. The dialog also spells read-only as `ereadonly`, so that name needs to exist as an alias of `READ_ONLY`. A test should check the namespaced names and the access type of each property, function and event that gets registered.